Across the BankTopology business classes, many getters and lookup methods store a result in a local variable only to return it on the next line. This adds noise without adding meaning. Simplify them to return the expression directly, keeping behaviour exactly the same, so the code is easier to read.

In this file, the department getters on ParentOwnerId, ParentOwner1Id and ParentOwner2Id each evaluate a conditional. If the id is not -1, it fetches an IDepartment through RBusinessObjectFactory.Current.GetObject. Otherwise it yields null. The getter puts that result in a local named dep and returns it. The local is never reused or inspected, so returning the conditional directly gives the same value and the same evaluation order. That holds for both outcomes: a fetched department or null. The setters stay as they are. I considered extracting a shared helper for the three getters, since they repeat the same pattern. I keep them separate, because that would widen a purely cosmetic cleanup.

The same pattern shows up in sibling classes, and I fix it there too. Those are the Find over departments, the bank lookup built on First, StateList, the NeedToSave aggregate, and the attribute possible-values getters. First keeps its InvalidOperationException semantics, and the existing comments stay accurate. No new tests are needed. Existing tests should still pass and confirm that the getters return null for -1 and the factory object otherwise.